The CRBR client always connects to one fixed ministry gateway address. We cannot point it at a test gateway, a new endpoint, or an unreachable host when checking how document generation behaves when CRBR is down. The address should be configurable, with the current one as the default.

Right now the constructor builds the binding with its timeouts and then creates the EndpointAddress from a hard-coded string before passing it to ApiPrzegladoweCRBRClient. Nothing can redirect it. That forces anyone who wants to exercise the failure path, where CRBR does not answer, to depend on the real service. It also means any change to the endpoint needs a rebuild. I'll read the address through Mobevo.Business.ContextApp.GetSetting under the key "CrbrAdres", with the existing URL as the fallback, so unconfigured installs behave exactly as before. I'm reusing the existing settings mechanism rather than adding a constructor parameter, so callers stay unchanged.

The tests set an environment variable named CrbrAdres. I need to confirm that GetSetting actually reads environment variables, or make it do so. A test should point CrbrAdres at an unreachable local port. It should then check that generation logs "Błąd KrsDokumentManager.PobierzZCRBR" and still produces documents without shareholders. The test must restore the variable afterwards, and test parallelism has to be off.